The project does not build: several calls pass error-code and status arguments as `ref` or `out` when the called methods declare them the other way. Examples are the brake switching and macro execution calls when the manual control screen closes. Every call site should agree with its method's declaration so the project compiles. The error checks after these calls must keep working as before.

In C#, the `ref` or `out` at a call site has to match how the parameter is declared. In `HandsteuerungSchliessen`, `SchalteFeststellbremsenZYX` and `NcDatenAusfuehren` are called with `ref ErrorCode`, but those parameters are now `out`. So I switch these call sites to `out`. The same mismatch turns up elsewhere in both directions. `CodeUType`, `SendBef`, `WaitCode`, `CheckAbtasterConnected` and `GetTMRaValue` take `out`. `NC_einlesen` and `NcSatzAusfuehren` take `ref`. I make every caller follow its declaration and leave the signatures alone, because they are the shared contract.

The direction of each switch matters. With `out`, the method must assign the value. That means the `ErrorCode != 0` check after the ManualClose macro shows this run's result, not an older value. With `ref`, the argument has to be definitely assigned first, so the `TempErrorCode` locals in the touchscreen handlers need an explicit `= 0` before the call. The check to pin down is simple: the project builds, and a failing ManualClose macro still brings up the "nicht korrekt ausgeführt" message with its code. Other callers of these methods, in files I haven't opened yet, probably need the same fix.